The private static backing fields in ShareData are named with single letters, so their purpose is unclear. Reading or maintaining the accessors is harder than it should be, since you can't tell at a glance which field holds the Revit application, the native window or the ribbon panel. The fields should carry descriptive names. Behaviour must not change.

ShareData is a public static class. It keeps three private static fields, j, k and l, which back three static properties. j holds a UIControlledApplication, k a NativeWindow and l a RibbonPanel. Each property's getter returns its field and its setter assigns it, with no other logic. The only problem is readability: the single-letter names say nothing about the fields' roles. I'll rename them to _revitApplication, _rvtNativeWindow and _panelAutoArea. The underscore prefix marks them as private backing state and keeps them distinct from the public property names and from the public WinHendler field.

The fields are private, so only code inside this class can reference them. The property accessors that use them are the only spots that need updating. Public names stay the same, including the oddly spelled WinHendler, so external callers are unaffected. Converting these to auto-properties is tempting. But I'll keep the explicit fields to make this a pure rename with no change in shape. A successful build is enough verification, and a simple set-then-get round trip on each property would confirm the wiring.